The code that registers a tree with the game state (as the white tree or in the tree list) and spawns its trunk, plus its roots when the settings ask for them, is written out twice: once for the initial setup and once for regrowing an auto-grow tree after a reset. The two copies can drift apart. Both paths should share a single definition so they behave the same.

At first setup the tree picks `randomSeed` from the override or `Random.Range`. It then sets itself as `GameState.Instance.whiteTree` if `parms.isWhite`, or adds itself to `GameState.Instance.trees`. It calls `SpawnTrunk`, and if `parms.rootsParms` is non-null it spawns `roots` from `player.treePrefab` and calls `SetupRoots(this)`. The regrow path does the same after `ResetState`, and then sets `brokeThroughSurface` and calls `Planted`. It returns early when there is a `seed` or `mainTree`, or when `parms.autoGrow` is off. I am pulling the shared registration and spawning into one private helper that both paths call. I am not folding in the seed choice or the `Planted` step, because those really do differ between the two paths.

In the regrow path, `randomSeed` is now assigned before registration rather than after it. It is still assigned before `SpawnTrunk`, so the trunk sees the same seed. I should confirm that nothing triggered by registering reads `randomSeed`. I also need to check that `ResetState` takes the tree out of `trees`, so the regrow does not add it twice. A test should regrow an auto-grow tree and check three things: it is registered exactly once, it has a trunk, and it has roots only when `rootsParms` is set.